Objects of this class can't be deserialized. The setter for the business-error property always throws, because it is not meant for ordinary callers, so a serializer that restores state through that setter fails. Deserialization needs to work, and normal code should still be blocked from calling the setter.

Today the setter of the property backed by _businessErrorNotNulled calls CodeUtils.ThrowSetterNotForUseException before it assigns anything. The setter probably exists only so a serializer can see a writable property, but that same serializer hits the throw and deserialization aborts. I want the guard to stay for everyone else. I could delete the setter, or make it private and hope the serializer accepts that, but either one changes the contract the property exposes to serializers. Instead I'll add a [NonSerialized] bool _deserializing. An [OnDeserializing] callback sets it and an [OnDeserialized] callback clears it, and the setter throws only while the flag is false.

The open question is which serializers actually honour these callbacks. DataContract and binary serialization do. For any other serializer in use, I still need to check whether it calls them; if it doesn't, the setter will keep throwing. The field initializer that gives _businessErrorNotNulled a fresh BusinessError remains in place. A test should round-trip an instance and check that the business error comes back. It should also check that calling the setter directly outside deserialization still throws, both before the round trip and after it.